Skid marks are recorded but never drawn. Spinning or sliding tyres fill the skid mark buffer and kick up smoke, yet nothing appears on the track, so a player gets no visual trace of a slide. Each linked run of marks should show as a continuous strip on the ground. The strip should be as wide as each mark, lie flat against the surface, and fade with each mark's intensity. A new slide should start a new strip and not join the old one. The first mark of a strip should also land at the tyre, not far ahead of it.

Right now `IRDSSkidmarks` finds its child emitters in `Awake` and stores marks in the `skidmarks` ring buffer. Each `MarkSection` holds a position, normal, intensity, width and `lastIndex`, the mark it continues, with -1 meaning a new strip. Nothing turns that data into geometry, so the marks never show. Another problem is that `lastIndex` has no initialiser and defaults to 0. Any slot that has not been written yet, or any mark built without setting it, probably looks like it continues mark 0.

I want the object's own `MeshFilter` to draw the marks. In `Awake` I create a mesh and assign it as the `sharedMesh`. For every mark with `lastIndex` of 0 or more, I emit one quad from its earlier mark to itself. Each end of the quad is centred on its mark's position. The quad spans that mark's width along the cross product of the step and the mark's normal, so it lies flat on the surface. Each vertex's alpha is the intensity at that end, and strip starts are skipped. Setting the field's default to -1 keeps unused entries from producing stray quads.

The code invites two ways to do this. One is to build geometry inside the method that adds a mark. The other is to keep a fixed vertex buffer indexed by ring slot. Instead I set a dirty flag when a mark is added and rebuild the whole mesh once in `LateUpdate`, and only when the flag is set. That way several wheels adding marks in one frame cost one rebuild, and the order of quads follows the array order of linked marks, which is simple to check. A zero-length step gives a zero cross product and a degenerate quad, which draws nothing and does no harm.

Outside this class, the object now needs a `MeshFilter`, or `Awake` fails, and a renderer whose material uses vertex alpha. The test scene setup has to add both, with a "Skidmarks" shader. `IRDSCarVisuals` offsets each mark by the wheel velocity times the time since its last mark. For a strip's first mark that time covers the whole gap since the last slide, so the mark lands far ahead. That mark should take one fixed step instead. The tests should pin down six triangle indices per linked mark, and quad midpoints at the previous mark's and the current mark's positions. They should also check the edge lengths against the widths, edges perpendicular to the normal, and alphas equal to the intensities. A separate test should check that every linked step stays short even after many strips have started.